The mini-game activity tests each repeat the same ten-line setup. Each one logs in a test user to the last visited region, waits for the login, adds a player with a camera and the UI, and then builds a clickable object carrying the game with an achievement ID. Only the user, the password, the object's name, the game type and the ID differ between tests. Adding a test means copying the whole block, and a fix to the setup has to be made in every copy. The tests should keep doing exactly what they do now, with the shared setup written once.

Today the darts payment test, the darts test for a player with no Mios, and the fishing progression test each open the same way. They call Host.Login, then Session.LoginLastVisited with a done flag and run PlayMode.RunUntil until it is set. Next comes Host.PlayerWithCamera and a "UI" object with UIBaseInternal. Last, each builds a named GameObject with a BoxCollider, adds the game component and sets AchievementID. The darts tests use "Dart board" with 99601, and the fishing test uses "Pier" with 99602. Only those values and the component type change from test to test.

I'll pull this into one static generic helper in the test class. It takes user, password, object name and achievement ID as parameters and the game type as a type parameter constrained to ActivityScript. It returns the game component. The constraint has to allow AddComponent and the AchievementID assignment, so I probably need to check that AchievementID is reachable through ActivityScript and that Darts and Fishing both derive from it.

One alternative is to make the helper return the GameObject as well, or to use xunit fixtures. The tests only touch the holding object to fetch ClickableBaseInternal and call InvokeClick. Since game.GetComponent reaches the same object, returning just the game is enough, and the old board local goes away. A class fixture wouldn't work because each test logs in as a different user, and those users are chosen on purpose. player6 has a balance that no other test reads, and pal has no Mios. I'll keep those notes as comments at the call sites so the reason for each user stays next to it.

The steps that really differ stay in each test. Setting WorldManager.allowPlayerSearch to false, the try block, and whatever cleanup follows all remain unchanged. Moving the allowPlayerSearch flag into the helper would hide a global toggle whose reset belongs to each test's own finally. The order of calls inside the helper has to match the old sequence exactly: login, wait up to 600 frames, player, UI, then the game object. That matters because the game reads the session while it initializes, and each test waits for game.Name afterwards. The StartableSwitchTests question-window setup has the same duplication and gets the same treatment.

There's no new behaviour to test. The proof is that all three tests still pass with the same assertions. The paid game should show "Start (30 Mios)", start and pay out, the unpaid one should leave the player free, and the fishing game should still load its items and add XP. If any of them fails after the refactor, it means the helper changed the setup order or the object a click lands on.